The software-update routine reports each progress step (starting, downloading, installing, matrix updates, computing download size, unzipping, errors, skipped downloads) by building a status message whose key is typed out as its own hand-written "Update Status" string at every call site. If one copy is mistyped, or the key the listeners use ever changes, those updates quietly stop reaching the UI. All update-status notifications in this routine should use the single key the message type already defines, so that sender and receivers cannot drift apart.

This routine talks to its listener through the mPostMessage delegate. Each time it does, it builds a new PostMessage whose first argument is the literal "Update Status" and whose second argument is a state string. The state is one of STARTING, FAILED_TO_GET_LATEST_VERSION, DOWNLOAD_LATEST_VERSION, FAILED_TO_DOWNLOAD_LATEST_VERSION, INSTALL_LATEST_VERSION, the triage and upgrade matrix failure and updated states, COMPILING_DOWNLOAD_SIZE, DOWNLOADING_DATA_FILES, UNZIP_FILE, the accumulated error text, or the literal "Data Downloading Skipped". The same key literal is copied into about a dozen call sites, including the unzip notification in the extraction path further down.

The problem is that the key is a contract between this sender and whoever handles the message, and it is repeated as free text. The compiler does not check it, so a typo in any one copy would drop that notification without any error. PostMessage already has an UPDATES_STATUS member, and the listeners probably compare against it. The sender should use that same symbol so both sides share one definition.

Another option is a private constant in this class. I am not taking it because it would just create a second definition of the key, and that is the same drift risk I am trying to remove. Changing the PostMessage constructor to take an enum would be stronger, but it would mean touching every other producer and consumer of PostMessage. That is far beyond this cleanup. Pointing at the existing member is the smallest change that gets rid of the duplication.

The one real risk is behavioural. I am assuming PostMessage.UPDATES_STATUS has the same value as "Update Status". Before I change anything, I still need to look at its definition and at every handler that inspects the key. Any handler that still matches the raw "Update Status" text would stop working if the constant's value is different. If the values match, nothing about what gets delivered changes.

The second arguments stay exactly as they are, including the literal "Data Downloading Skipped" and the free-form error string built from the concatenated failure messages. Only the key changes. The null checks on mPostMessage also stay as they are, as do the extra conditions on some calls: the MATRIX_NOT_LATEST checks, totalDownloadSize > 0, and asyncExtractFileResults.Count > 0. None of the logging changes. Before finishing I will search this file once more for any remaining "Update Status" literal I might have missed, especially in the extraction helper. Nothing else in the project needs to change for this, assuming the handlers already use the constant.

A test should drive the update routine with a stub delegate that records every PostMessage it receives. It should then assert that each recorded message carries the key equal to PostMessage.UPDATES_STATUS. The test should cover the main states: the STARTING message, a failure path such as a failed version lookup, a matrix MATRIX_NOT_LATEST path, and the skipped-download path. If a handler in the UI layer routes on the key, a check that it still reacts to these messages would show that the constant's value lines up with what the consumers expect.